Several places in the tower, bullet and task-reward code wrap values in explicit float or BigInteger casts that the surrounding types already make unnecessary. The noise makes the arithmetic harder to read. It should be removed so the expressions read plainly, with every computed price rate, power rate, bullet damage and reward unchanged.

Right now UpdatePrice computes m_PriceRate as 1.0f minus a float-cast m_TowerPriceHandler.Value, and UpdatePower computes m_PowerRate as 1.0f plus a float-cast m_TowerPowerHander.Value. The comments pin the intent: a discount of 0.2 gives 0.8, and a strength of 0.5 gives 1.5. If Value is already a float, or implicitly widens to one, the casts do nothing. Dropping them must still compile; if it doesn't, Value is probably a double, and then the cast has to stay.

The same cleanup applies to the BigInteger casts in the bullet damage and in the task reward. Those casts only matter if the other operand is not already a BigInteger. Dmg is probably a BigInteger, and GetDmg probably returns one. In that case int.Parse(...) converts implicitly, and evaluation still goes left to right: multiply first, then divide. Before removing them, I still need to confirm those return types. If either is a plain int, dropping the cast would bring back int overflow or early truncation.

Tests should pin down:
- the 0.8 price rate and the 1.5 power rate;
- a damage of 100 at rate 3/2 yielding 150;
- a reward computed from a large damage value that would overflow an int.